The pony ring menu no longer builds against the current recipe slot `Initialize` and `CameraController.CenterOnPoint`, which now expect every argument to be passed explicitly. It should compile again and behave exactly as before: unused slots are cleared, and the camera centers on the quest board.

Right now, when a slot has no recipe, `GUIRingMenuPony` calls `ringMenuRecipes[i].Initialize(null)`. When the quest board is chosen, it calls `CenterOnPoint` with only the board's x/z as a `Vector2`. Both calls leaned on default parameter values that the callee signatures no longer provide. I pass `null, null, false` for the empty slot and `1f` as the second `CenterOnPoint` argument. These match how `GUIRingMenu` and `BuildingManager` are updated for the same calls. I still need to confirm in the method definitions that these were the old defaults, so that behaviour doesn't drift. `1f` is probably a speed or duration factor.

I could add overloads back instead, but the sibling callers are passing explicit arguments. Following that keeps all the call sites alike. A test should pin down two things. Opening the pony menu with fewer recipes than slots leaves the extra slots empty, at rest, with their amount labels hidden. Choosing the quest board closes the menu, centers the camera at the board's x/z, and then opens the pony menu.